Two identifiers in the AV_USB_RS code are misnamed. The switch-info buffer field is spelled "Swich" instead of "Switch". The sdiOutColor entry of the Param1Detail enum starts with a lower-case letter, while its siblings such as HdmiOutColor and Sdi3gOutType use PascalCase. These slips make the code harder to search and read. Both names should be corrected everywhere they are used, with no change in behaviour.

The byte array that GetSwitchInfo fills from the device answer is a private field named bySwichInfo. It is copied into with Array.Copy starting at INDEX_DATA_ANS_SWITCH_INFO when the result code is RESULT_CODE_OK. Several read paths then pass it to SetParamModeSw after calling GetSwitchInfo, and so does the CSV import path. Separately, the Param1Detail enum has one member, sdiOutColor = 0x10, that breaks the PascalCase pattern of the other members. It is used in the region-0 comparison that skips the SDI output byte when comparing settings. Both problems are plain naming slips. I rename the field to bySwitchInfo and the member to SdiOutColor. I keep their types, values and sizes as they are, so the array is still sized by SIZE_DATA_SWITCH_INFO and the enum value is still 0x10.

Because this is a pure rename, the risk is a missed reference and a compile error, not a change in behaviour. The class seems to be split across several files: the field declaration and the import path sit apart from the read and compare logic, and the enum sits in its own place. So I use a project-wide rename rather than editing by hand. I also search for any string-based uses such as reflection, designer files or resource keys, which the compiler would not catch. The enum's numeric values are what get compared against byte indices, so the cast in the compare loop is unaffected. No new test is really needed. A successful build, plus the existing read, compare and import flows running as before, is enough.